The command tests include two checks that drive the in-process debug console directly, and they change shared global state (the time scale and the auto-attack flag). The suite should no longer depend on those in-process console checks, so that its results do not hinge on that shared state.

Right now two facts in this class call CUDLR.Console.Run. One runs "game speed 2" and checks Time.timeScale. The other checks that the longest whole-word command name wins regardless of case, using "ai attackx on" against "AI Attack on" and GameDebug.IsAutoAttack. Both write to static game state and only put it back at the end of the method, after the asserts. If any assert fails, Time.timeScale stays at 2 or the auto-attack flag stays set, and whatever runs next sees that state. They probably also race with other tests that touch the same statics when tests run in parallel.

I could wrap each in try/finally, but that still leaves global state shared across concurrently running tests. So I am deleting both facts. The automation-task test and the tests after it stay as they are. The other suites are being reworked alongside this, and I still need to check whether any of them already covers how the console picks a command, so the lookup rule keeps some test.